The command that walks through a batch of documents no longer builds against the updated rights library. The document-rights member it checks and names has changed, and the bare `Localization` reference is probably now ambiguous. It should build again and keep its behaviour: a document without modify rights is reported in the progress window and skipped.

Today the loop calls `HierarchyProvider.Security_IsAllowed(doc.ItemUri, DocumentRights.Modify)`. When that fails, it reports `doc.WebDavName` together with `Localization.DocumentRights_NoRight`, filled with the localized name of the right, and moves on rather than aborting. The rights enums were renamed: `Modify` is now `ModifyAllowed`, and the folder rights are shortened elsewhere. The unqualified `Localization` probably also clashes with a type that one of the imported namespaces now brings in. I'll switch both the check and the message to `ModifyAllowed`, so the right we test is the right we name. I'll also alias `Localization` to `cyroRel.Resources.Localization`. That is less churn than fully qualifying every use, and it matches the other command files.

`Localizations.ValueFromDocumentRight` still needs a look, to confirm it maps `ModifyAllowed` to a readable name rather than a fallback. Other callers of the old members across the project need the same rename. A test should pin two things. First, a document lacking the modify right is skipped, and the report contains its WebDav name and the right's name. Second, the documents around it are still processed.